The tester can't work with an auto clamper. Today, clamping the touchdown tool only drives the general-purpose output. The DSP is also never told to take external touchdowns when an external touchdown provider is present. We want the auto clamper to follow every tool clamp and release, and external touchdown to switch on when configured.

Right now the tester interface in WELRORA.SharedClasses has no way to hand the tester an auto clamper. Clamping the touchdown tool sends SendCommandGenericSetExternalOutput on GPOUT_port.port_0, with 0 for clamp on and 1 for off, and does nothing else. Nothing on the interface lets the caller make the DSP enable the external touchdown interrupt once an external touchdown provider has been injected. So callers working through the interface can't set either of these up.

I'll add InjectAutoClamper, taking IAutoClamperServiceUi by ref like the existing clamping-provider injection, plus EnableExternalTouchdownIfConfigured. That means the interface needs the WELRORA.AutoClamper.ServiceUI using. The implementation stores the clamper in a protected field. In the clamp routine, after the output is set, it calls Clamp or Unclamp with CancellationToken.None, but only when a clamper exists, so machines without one behave as before. EnableExternalTouchdownIfConfigured sends the configuration command only when externalTouchdownProvider is non-null. Every implementer of this interface has to gain both members, which still needs a look.

Tests should check three things. A clamp call reaches the auto clamper in both directions. A null clamper causes no error. External touchdown is enabled only when a provider has been injected.